A gift collected from the Friends mail comes back on the next game start, because it is never removed from the server. That lets players collect the same gift again. Once a gift is collected, later starts should list only newer gifts.

Today, collecting a gift in the mail dialog probably only updates local state: the reward is paid and the Send entry shows its cooldown. The app request itself is probably left on the server. On the next logged-in start, the request list is fetched again and Ann's gift reappears as if it were new. The right place to fix this is where a gift is collected. The request should be deleted from the server at that point. Hiding it locally would not survive a fresh start or a new device. I still need to check how the servers stub tracks requests, so that deleting one actually removes it from later fetches.

The existing gift test gets one more step. After Ann's gift is collected, the test adds a request from Bob through the servers stub's AddAppRequest. It then starts a new logged-in run on the same data and opens the mail via FreeCoinsOffer/Play. It asserts that Bob is listed under Gifts and Ann is not. Including Bob's gift proves the list still loads and shows real requests, so Ann's absence cannot be explained by an empty or failed fetch.